Reserving lots for an order has two problems. First, when the operation ends, the order's maintenance status is always cleared, even when this run never marked the order as under maintenance. An early failure, or an order already being maintained elsewhere, can have its status wiped. Second, when an existing lot reservation is topped up, the limit is checked against that one reservation only. An item split across several lots can therefore be reserved beyond its ordered quantity. Both should be fixed: clear only what this run set, and never reserve more than the item quantity in total.

Right now `Executar` wraps the work in try/finally, and the finally block always calls `AlterarSituacaoManutencaoPedido().Executar(numeroPedido, string.Empty, dbContext)`. The order is put into maintenance further down, where the pedido is updated, saved and the transaction committed. If anything throws or returns before that point, the finally still resets the order's status. That status may belong to another process or user, and resetting it undoes their mark. The reset should happen only when this execution really changed the status.

I'll keep a private boolean on the class, `_situacaoManutencaoAlterada`. It is set to false at the start of `Executar` and set to true right after `transactionContext.Commit()` in the step that marks the order. The finally block then calls the reset only when the flag is true. I set it after the commit, not before `SaveChanges`, because a failure during save or commit means the status never persisted, so there is nothing to undo. A local variable would be neater, but the status change happens in a separate method. Passing a ref or out parameter through it would spread further than a field. The catch is that the field assumes one instance is not running `Executar` concurrently. That needs a check at the places that create this use case.

The second fix is in `_AtualizarReservaLote`. It computes `quantidadePossivel` as `item.Quantidade` minus only `reservaLoteProduto.Quantidade`. An item can have reservations in several lots. Subtracting one of them leaves room that is already taken by the others, so the total can end up above the ordered quantity. I'll instead sum `Quantidade` over `dbContext.ReservasLotesProdutos` with the same `CodigoFilial`, `CodigoProduto`, `NumeroPedido` and `Item == item.NumeroItem`, treating a null sum as zero. This query reads the database. Reservations that are added or changed in the context but not yet saved won't be counted, so I still need to check whether the calling loop saves between lots.

Tests should cover three cases. An early failure before the order is marked must leave its maintenance status untouched. A successful run must still clear the status at the end. An item with quantity spread over two existing lot reservations must not be topped up past the item's quantity.